The case-type lookup in the CodeEnforcement code builds its where-condition with a ComparisonOperator member spelled differently from the one the rest of the module now uses. The same comparison is written inconsistently across files. It should use the common equality operator so the module builds and reads consistently. Stale usings should also go.

This code checks a case type by building a DBOperativeCollection. It selects Case.CaseKey and filters on Case.CaseType.CaseTypeKey using ComparisonOperator.Equal. A sibling applet uses EqualTo for the same kind of filter. The module is moving to a single spelling, ComparisonOperator.Eq, so this reference is the odd one out and probably no longer matches the enum. I'm switching it to Eq so the condition still means exact equality on the case type key. I'm not adding a mapping or alias for the old names, because that would keep the inconsistency alive. The usings for Welririx.Core.Data.Common and Welririx.Server.Diags look unused here, so I'm dropping them.

Other files still need a look for leftover Equal or EqualTo spellings. The applet's constraint queries are changing to Eq at the same time. A test should confirm that the where-condition built for a given caseTypeKey matches only cases of that type. It should also confirm the file compiles without the removed usings.